The error-reporting enumerations on MTErrorObj have been reduced to a smaller, consolidated set, and the quote grid's error handlers still use the old members. ErrorTypes.General, Actions.LogError and Actions.DoCleanup are gone, so the grid no longer builds. The exception handlers for custom sorting, the link timer callback, streamer unsubscribe during form-close cleanup, and the repopulate worker need to keep reporting exactly as before: same severity, same context text, and logged rather than surfaced to the user. Without that, the grid and the windows built on it cannot ship.

Each of the four catch blocks in this grid calls MTError.AddError with ErrorTypes.General, a severity of Low or Medium, and either Actions.LogError or Actions.DoCleanup, followed by the exception and usually a context string naming the method and the form's Name. The enums behind these calls now have a narrower vocabulary. The general error type is now ErrorTypes.Error, and the plain logging action is Actions.Log. Nothing in this file depends on a distinct severity, so Low and Medium stay as they are. Other windows are being moved the same way: their old Assert, Redraw, Cancel and MouseMove actions become Log, and the user-facing ones become ShowToUser.

The only real judgement is DoCleanup. It is used in the onFormClosed streamer unsubscribe handler and inside the RepopulateEverything task. The name suggests the error handler might once have run cleanup of its own. I want to check what MTError does with that action before mapping it to Log. If it only ever logged, as I expect, then Log keeps the behaviour. If it triggered extra work, that work has to move to the call site. There is no cleanup-specific action in the new set, and inventing one for two call sites would go against the point of consolidating.

The context strings, the null parameters and the surrounding control flow stay as they are. That includes the row-number reset after CustomSort, which the comment says still runs when sorting fails. A test should force CustomSort to throw and check three things: one Error entry is logged at Low severity with the "BaseQuoteGrid.CustomSort" text, the row numbers are still reset, and no dialog appears. The unsubscribe and repopulate paths should log at Medium severity.